The code that picks the next sales invoice identifier for an agency uses the cryptic local names `f` and `base1`. A reader cannot tell from them that one is the identifier being computed and the other is the size of each agency's block of identifiers. Please rename them so the logic is self-explanatory, with no change in behaviour.

The code builds a half-open range from `Class_params._num_agence * base1 + 1` up to that start plus `base1`. It queries `max(fv_id)` in `facture_vente` over that range and stores the result plus one in `f`. If the query returns NULL, `Convert.ToInt32` throws `InvalidCastException`, and `f` falls back to the range start. Then `f` is copied into `id` and `id_max`. The names say nothing: `f` is the new identifier and `base1` is the block size of 100000000. I am renaming them to `nouvel_id` and `taille_bloc`, which fits the French naming already in the file.

This is a pure rename, and the values, the SQL, the exception handling and the assignments stay the same. I leave the earlier `@mat`/`@mat1` parameters alone, even though they are added again with new values, because that is outside a naming cleanup. Both variables are locals, so nothing else should need updating. A test only needs to confirm that an empty range still yields `debut` and that a non-empty one yields max plus one.